The plug-in's pages label image kinds with their own names, such as Main11, Main34, PictureBook or SquareCard. Our image-type enum only knows square and rectangular, so those labels cannot be read into it. Each page name should map to the square (1:1) or rectangular (3:4) kind.

The enum in JSON.GTA.Arise.Entity has two kinds, rectangular and square = 2 (display name 方图). Its doc comment warns that the values are stored or exchanged elsewhere and that the existing ones must stay. Page labels like Main11, DetailImage, Distortion or LandscapeWhiteBackgroundImage have no matching member, so parsing by name fails or needs special handling. I add aliases whose values point at square or rectangular, which leaves the numeric values untouched. I am not adding new kinds, because the plug-in only ever draws two shapes and new values would break stored data. A separate lookup table would also work, but aliases let ordinary name parsing handle it without extra code.

One catch is that Square and square now both exist and differ only in case. Case-insensitive parsing still lands on the same value, but I need to check that this name pair is acceptable. Converting a value back to its name is now ambiguous, because Enum.ToString or serializers may return an alias instead of "square". Any code that writes the name out, or reads the Display attribute through the member name, needs a check. A test should pin down that each page label parses to the intended kind and that the numeric values stay the same.